The AOT serializer for the network messages no longer builds against our current message contracts and the protobuf-net version we ship. It still refers to old names for the lock-status and logon-lock error enum members, and to a wire-type name the library does not use. I want the serializer brought back in line so the project compiles again. The bytes on the wire must stay exactly the same: each enum member keeps its wire number, and every field keeps its number and header. The client and server have to keep agreeing, because a mismatch here breaks login and lock-status handling.

Today the hand-kept serializer in AOTDataConfig maps enums with explicit switch tables. MsgQueryLockStatusS2C.LockStatus reads wire numbers 0 to 3 into PASS_UNLOCK, PASS_LOCK, ROLE_EXIST_UNLOCK and ROLE_EXIST_LOCK. MsgSetLogonLockS2C.ErrCode goes out as the literals 11, 12 and 13 for PASSPORT_EMPTY, PASSPORT_IN_LOCK and PASSPORT_IN_UNLOCK. Every field header the file writes for ints, longs and enums passes WireType.Varint. None of these names resolve anymore. As far as I can tell, the contract enums now declare Unlock, LockedWithoutSafeCode, LockedWithSafeCode and PassportNoExist for the lock status, and NOT_BIND, INVALID and HAS_SECURITY_KEY for the error code. The protobuf-net build we compile against spells the varint wire type Variant, which is what the neighbouring partials of AOTDataConfig already use.

The fix is to follow those names while leaving the wire contract untouched. I keep each switch position where it is and only swap the member it names. So 0 stays Unlock, 1 LockedWithoutSafeCode, 2 LockedWithSafeCode and 3 PassportNoExist, and NOT_BIND, INVALID and HAS_SECURITY_KEY still write 11, 12 and 13 and read back from the same numbers. I want to confirm against the contract definitions that the new members line up with the old ones in that order. The name change from something like ROLE_EXIST_LOCK to PassportNoExist is big enough that I should not assume the pairing, and a wrong pairing would flip meanings without any compile error. Every Varint becomes Variant. The field numbers and the order of the calls stay as they are.

The code itself offers two other routes. One is to add alias members back onto the enums. The other is to write the enum's numeric value instead of the literals. I reject both. The enums are shared contract types, and cluttering them to satisfy one serializer is wrong. The literal tables exist because the enum's numeric values are not the wire numbers: the ErrCode wire numbers start at 11. Casting would silently change the bytes, so the literal mapping stays.

Several edges stay as they are, and I am not touching them. Field 2 of the record message and the ErrCode field 1 still get their header written before the value is checked, so an unmapped value throws after the header is already in the writer. A wire number outside the table still makes the reader throw, with a dummy assignment after the throw only for definite assignment. WriteInt32 still encodes negative ints as 10-byte varints. The summary comment on the ErrCode writer names the old members, so I update it to NOT_BIND, INVALID and HAS_SECURITY_KEY with the same numbers. Otherwise it would describe members that no longer exist.

Other pieces have to move with this file. The other partial parts of AOTDataConfig carry the same stale references, in the passport-exam error code, the lock status writer and the DataConfig item defs. All parts of a partial class must also sit in the same namespace, so the namespace wrappers on those parts need to agree with this file. That probably means dropping them so every part lands at global scope. The parts not shown here still need a look for leftover Varint uses or old member names.

A test should round-trip each LockStatus and ErrCode member and assert the exact wire number: 0 to 3 for the lock status and 11 to 13 for the error code. It should check that a field-1 varint header is the byte 0x08. It should also check that an out-of-range number such as 4 or 14 still raises the enum exception on read. Comparing the serialized bytes of one fixed sample message against a stored byte string would show that nothing on the wire moved.